When the player holds an employee's card, the hire is meant to be free, but the buy request still charges the employee's full price. Hiring with the card should cost nothing, while hiring without the card should still cost the usual price.

Right now BuyEmployeeRequest always passes employee.Price to its base payment request with a count of 1. So the EmployeePaymentService charges full price even when employee.IsForFree is true, meaning the player holds that employee's card. The selection popup probably already marks such employees as free, which makes the charge inconsistent with what the player sees. The simplest fix is in the constructor: when IsForFree is set, pass a zero price instead. I clone the price and call SetPrice(0) on the copy rather than changing employee.Price itself, because that object is probably shared and other views read it. Cloning the price object, instead of building a new one, also keeps its currency intact for the payment service.

Still to check: whether the card gets consumed on a free hire, which _cards may handle, and whether a zero-amount payment goes through the service cleanly. A test should hire with the card and confirm coins stay the same, then hire again without the card and confirm the normal price is deducted.